Showing a different item in the item details control does not update the specific item type it keeps. After switching items, especially Party subtypes, the control still holds the earlier type. It should hold the type that was actually requested for the item now shown.

ShowDetails(itemType, itemId) switches on itemType. For Party subtypes it rewrites the local itemType to Party. After a successful lookup it stores m_itemSuperClassType and m_itemId, then calls the parameterless ShowDetails(). Nothing on this path sets m_itemType, so the specific type the caller asked for is lost. Whatever reads m_itemType probably sees a stale value after the control moves to another item. The original argument is gone by the end because the switch overwrites it. So I capture it in a local, requestedType, before the try block.

I set m_itemType only at the point where the other fields are committed. That keeps the documented rule that a failed call leaves the previous item in place. I guard it with a check that either requestedType differs from the previously stored m_itemSuperClassType or the id has changed, and this runs before those fields are overwritten. A Party subtype request always differs from the stored Party superclass, so it always records the subtype. Re-showing the same plain item leaves m_itemType alone.

Tests should cover three cases. Moving from one Party subtype to another must update m_itemType. A new id must update it. A failed lookup must leave all three fields unchanged.